The multi-select tree view control keeps a reference to the node that anchors shift-click range selection, but the field holding it has an unclear name, n13EF. It is used across the toggle, range and single-select paths and is named in the doc comments. Anyone reading or maintaining the selection logic has to work out what it is before they can reason about how ranges are built. Rename it to say that it is the range anchor, and leave selection behaviour exactly as it is today.

The field n13EF is the anchor for range selection. ToggleNodeSelection sets it whenever CanSelect passes, even if the add is refused. The single-select path sets it after adding the node when wasSelected or OnNodeCollapsing(node) is true. SelectRange reads it. If the anchor is not null and IsNodeFullyVisible says it is fully visible, SelectRange clears the node states, orders the two ends with GetNodePath and IsPathBefore, and walks forward along NextVisibleNode. If the anchor is not fully visible, it sets the field to null, and the null check after that falls back to ToggleNodeSelection. SelectRange itself never moves the anchor to another node, so repeated shift-clicks extend from the same node. None of this is wrong. The only problem is that the name tells a reader nothing, and the doc comments have to explain it by that same opaque name.

I'm choosing anchorNode because the comments already call it "the range anchor", and the local variable in SelectRange is already called anchorPath, so the new name matches words the code already uses. A longer name such as rangeAnchorNode adds nothing, because no other anchor exists in this class. I'm keeping this a pure rename. Any cleanup of the range walk or the fallback logic belongs in a separate change, so that this one stays easy to check.

Every reference has to change together: the reads and writes in ToggleNodeSelection, SelectRange and the single-select method, and the mentions in the two summary comments. The field declaration is probably further up in the same class and must be renamed too, or the build fails. I still need to search the rest of the class for any other use, such as a reset when the tree is cleared or when a node is removed. Other files should not reference it, since it seems to be a private field, but the compiler will confirm that.

Behaviour must stay identical, so tests should pin it down. A ctrl-click moves the anchor to the clicked node. Shift-clicks repeated from one anchor select the same ordered range, whichever direction the click goes. A shift-click on the anchor itself selects only that node. When the anchor is scrolled out of full view, a shift-click clears the anchor and toggles just the clicked node.